Combat music for gargoyle enemies is wrong. Each gargoyle keeps its own engaged counter, so the global "playerIsEngaged" value only shows whichever enemy reported last. Repeated combat-enter events count more than once, a death after leaving combat counts down a second time, and destroyed enemies that are still engaged are never removed. Re-enabling an enemy also leaves old distance-check loops running, and footsteps can stop once the timer value wraps. I want the parameter to show the true number of gargoyles engaging the player, with clean coroutine restarts and steady footsteps.

Right now engagedEnemyCounter is an instance field, so every gargoyle counts only for itself, yet each one writes its own value into the global playerIsEngaged parameter on the studio system. With two gargoyles in combat the parameter reads 1, not 2. The counter also goes wrong in several ways. OnCombatEnter increments with no guard. OnCombatLeave and OnDeath both decrement, and the old doc comment admits that death decrements again even after leaving combat. Nothing adjusts the count when the object is destroyed. The hasEnteredCombat field already exists but nothing uses it to track state.

I'll make the counter static so all gargoyles share it, and use hasEnteredCombat as a per-instance flag to make each enemy's contribution idempotent. Enter increments only when the flag goes from false to true. Leave, death and OnDestroy each decrement only when the flag goes from true to false. That covers enter called twice, leave followed by death, and an enemy destroyed while still engaged, which would otherwise leave the count stuck above zero. OnDestroy needs its own decrement because a despawn or scene unload may skip death. I won't push the parameter from OnDestroy, since releaseSound runs there and the studio system may be shutting down. The next enter or leave from another enemy republishes the correct value. I'm keeping setParameterByName in the leave and death paths unconditional, so a redundant call still writes the current shared value. One thing to keep in mind: a static field survives scene reloads if domain reload is disabled in the editor. That probably needs a look separately.

The coroutine restart is a real bug too. StopCoroutine(CheckDistance()) builds a new enumerator, so it never stops the running one, and each restart stacks another CheckDistance loop. I'll use StopAllCoroutines instead. That also kills UpdateDistance, so if isPlayingSound is true I restart it and store it back in updateDistanceCoroutine before starting CheckDistance again. StopAllCoroutines is broader than I'd like, but these two loops seem to be the component's only coroutines, and keeping a handle for CheckDistance would be more plumbing for the same result. The StopCoroutine(CheckDistance()) in OnDestroy has the same problem, but it does no harm there because destruction ends the coroutines anyway.

For footsteps, currentTime - oldTime can go negative when the time source wraps. The 3600000 modulus suggests it wraps every hour in milliseconds. A negative difference never passes the timeThreshhold check, so footsteps can go silent. Adding 3600000 and taking the result modulo 3600000 gives the forward elapsed time across the wrap. A side effect is that a gap longer than an hour aliases, which is harmless here.

Tests should check that two gargoyles entering combat give a count of 2, that repeated enters give 1, that leave then death gives 0 and not -1, and that destroying an engaged enemy brings the count back down. They should also check that re-enabling runs exactly one CheckDistance loop, and that footsteps still play across the hour boundary.